When deleting a workflow's post-import actions and config items fails partway, the changes are not undone. The transaction is rolled back and then committed anyway, so partial deletions can stick or the session can end up inconsistent. Separately, re-importing a configuration does not count as changed when only a config item's deleted state differs. That means soft-deleted items are never restored. Both should behave correctly.

Right now the delete routine begins a transaction, marks post-import actions and config items as deleted through their entity tables, and on any exception calls RollBackTransaction and rethrows. The CommitTransaction call, though, sits in a finally block, so it runs on both paths. The old comment even says the commit also runs after a rollback. That is wrong. Committing after a rollback either commits nothing useful or fails on a transaction that no longer exists, and the second error could hide the original exception. I'll move the commit to the end of the try body, after every update has run, and drop the finally. Success then commits, and failure rolls back and rethrows the original exception untouched. I'll also rewrite the comment to match.

The second problem is in the comparison that sets isConfigurationChanged. It checks ConfigItemType, Content, ContractId, the post-import action id and PropertyName, but not IsDeleted. A config item that was soft-deleted and is imported again with the same values therefore looks unchanged, so it probably stays deleted. Adding IsDeleted to the chain of non-short-circuit ORs fixes that. Tests should pin down three things: an exception during delete leads to a rollback and no commit, a clean delete commits exactly once, and re-importing a previously deleted item is detected as a change.